Several view models call the shared Talvotix error handler with a named boolean argument that is no longer the handler's parameter name, so they fail to build. Each call should use the handler's real parameter names, keep its current true/false choice, and build cleanly again.

In this view model, both catch blocks call HandleTalvotixError with a named argument, isCancelable. The first passes true and sits in the block that has a finally. The second passes false. The handler's boolean parameter is no longer called isCancelable, so the compiler rejects the unknown argument name. Other view models have the same fault under other names, such as showAlertDialog, showMessageBox and ignoreServiceError, so each one has to be fixed.

I am keeping the named form and only renaming it to navigateBack. Dropping the name would leave an unlabelled true or false that tells the reader nothing. Adding an alias overload on the handler would keep the old names alive. The named argument stays in the second position, so the positional strings, the -1 and the URL that follow it still bind correctly. The true/false values must not change. Given the new name, true probably means "go back after showing the error", which fits a failed load. While I'm here I'll drop the TorteZa.Core.Resources using, since nothing in this file seems to need it. A clean build is the main check. A test should confirm that a load failure still navigates back and a command failure does not.